Two things misbehave in the game's box screen. In the first case of the page-slide update, the pages ease toward x = 11 but the slide never counts as done. And the prize item appears while its sound is still playing, not after the sound ends. Both should finish properly.

In the first case, posShowPage.x and posAtasPage.x are lerped toward 11 at Time.deltaTime * 20. The loop only stops once posShowPage.x is at least 11. A lerp shrinks the gap but never crosses the target, so in float steps the check may never fail and the slide never settles. I want to keep the eased feel, not swap in MoveTowards, so I'll end the check once x is within 0.01 of 11, comparing against 11 - 0.01f. The comment above it also needs updating.

ShowItem loops while soundPlayer.isSFXFinish(idxSound) is true. isSFXFinish reports true once the effect has ended, so the loop falls straight through during playback and spins after it. The condition needs negating. If the sound never starts, isSFXFinish probably already reads true and the item shows at once, which is fine. Tests that check isSFXFinish need their expectations made consistent with this meaning. A run test should check that, at the prize state, the jingle has finished before the popup appears.